In key mode, the reference dialog won't close with OK when the key name box isn't part of the current layout, because it demands text that can't be entered. Separately, keywords containing characters such as & or < produce malformed topicmeta XML. Both should work.

In key mode the OK handler returns early whenever keydefTextBox.Text is empty and focuses the box. When that box isn't placed in the dialog, its Parent is null. The user can't type into it, and focusing it does nothing, so OK silently never closes. I'll only enforce the empty check when keydefTextBox.Parent is non-null. That keeps the requirement where the field is actually shown, without adding a separate layout flag. I should probably look at where the box gets attached to and detached from the form to confirm Parent reliably reflects this.

TopicMeta is built by string concatenation, and keyword is inserted raw. Any & or < therefore produces invalid markup. I'll pass it through SecurityElement.Escape, which needs the System.Security using. Building the fragment with XmlWriter would be heavier for one value. Tests should cover OK in key mode with the box detached and empty, and with it attached and empty (still blocked). Another test should check that a keyword like "a & b <c>" yields parseable XML that round-trips the text.